The lottery opens from the main menu's Google+ options column. It belongs in the car shop, beside the coins, so players reach it while spending. It should appear there only while the game's configuration says the lottery is available in the car shop.

Today the Google+ options column builds its buttons through _CreateMenuButton, plus one special case, _CreateLotteryButton. It puts an "ui/icon_lottery.png" button labelled "lottery" in the column next to stickers. That button adds a LotteryWindow straight onto the LayoutManager over the main menu instead of raising RaiseNextMenuButtonClicked. Now that the car shop gets its own ticket button, which it shows only when GCS.LotteryService.IsLotteryAvailableInCarShop holds, keeping this entry would leave a second way in that ignores that switch. So I drop the column entry and the helper. The stickers button stays, and _RepositionOptionsButtons lays out the shorter column.

The car shop has to hold the LotteryWindow it opens and close it when the player backs out. The test helper that used OpenFromOptions("lottery") moves to a route through multiplayer and the car selection to the ticket button. Tests should pin two things. The lottery opened from the shop still pays out. With LOTTERY_IN_CAR_SHOP set to "0", the shop shows no TicketButton.